The AI scripts no longer compile now that the grid code lives in a type instead of a namespace. Its nested members were previously reached through `Gnl` and the namespace import. The AI's random card pick should also look at a card without taking it out of the hand, so the AI still works as before.

This AI file imports `Dordaria.Core.Grid` as a namespace and pulls members in through `using static Gnl`. Grid is now a class in `Dordaria.Core`, and its nested types such as `Game_Setting` and `Score_Rule` are reached through it. So the namespace import is wrong, and the `Gnl` static import is no longer the route to them. I am switching to `using static Dordaria.Core.Grid` and dropping the `Gnl` import, which matches the sibling AI scripts. The base AI class instead aliases `GridManager = Dordaria.Core.Grid`, which keeps its existing `GridManager.` references valid. Here a static import lets the bare references keep resolving without a rename.

In the play-card branch, the code picks a random index with `Rand.Current.Next() % MyHand.Current_Number` and then calls `MyHand.Get_Card(idx)`. It only needs the piece's `Attack_Type` to score `AnalyseCoverRange`, so it should not take the card out of the hand. The storage interface now exposes `Get_Card(int index = 0, bool peek = false)`, so I am passing `peek` as true. I still need to check that the `Hand` implementation honours peek, and that a later step actually removes the card when it is played. A test should show that the hand count is unchanged after the analysis.